The model's per-channel scale limits, and a few related members and view controls, are being renamed, so this vertical-scaling code no longer matches the model. The chart's Y scaling must keep working exactly as it does now: inverted channels get a correction pass, channels still inverted after it are skipped, and valid ranges are padded and widened the same way. The other model consumers, such as the scale-entry and legend code, must read and write the same limit arrays, so display, manual entry and autoscaling all stay consistent.

This class loops over channels up to both ChannelCount and Signals.Count. It reads the model's MinValues and MaxValues, casting each to double[]. If min is greater than max it calls Y_Korrektur. If the range is still inverted afterwards it skips the channel. Otherwise it pads each side by 1% of the span into its own ActualMin and ActualMax, then widens the range to at least 2.0 around its centre. Y_Korrektur fetches the same two model arrays into locals and fills them from the data, starting from sentinels that lose to any real value. The model's arrays are probably getting the names ActualMin and ActualMax, so every read here has to follow.

I am keeping this a pure rename. The casts, the double inversion check, the padding and the widening stay exactly as they are. A behaviour change hidden inside a rename would be hard to review. One trap: this class already has its own ActualMin and ActualMax, so after the rename the names match. Every source read must go through this._model and every write through this. Mixing them up would compile and silently scale from the wrong data. The scale-entry handler, the label code and the alarm editors also switch to the new names, so manual limits and the autoscale check use the same arrays. Any remaining users of the old names still need a search.

A test should pin that min 0 and max 1 still scales to -0.5 to 1.5, and that a channel left inverted after Y_Korrektur, for example with no data, is still skipped. It should also check that a limit entered manually with autoscaling off changes the scale computed here.